When a board is solved by a bot, or by a solver ID that is null or matches no round player, the round still asks the model to record a player solve, passing an index of -1. Such solves should record no player solve at all, so that no player is credited and no invalid index reaches the model.

In BoardSolved, the solver index comes from FindIndex over Model.RoundPlayers. The predicate requires both a matching UserId and a non-null solverID. When solverID is null or no player matches, the index is -1, and today that -1 goes straight to Model.PlayerSolveSuccess. The existing comment says so outright. What PlayerSolveSuccess does with -1 still needs a look. It probably indexes into the player list or counts it as a sentinel, and either way it is wrong for a solve that has no player.

The fix I want is to guard the call, so PlayerSolveSuccess runs only when the index is zero or greater, and to update the comment to match. I prefer guarding at the call site to teaching PlayerSolveSuccess about -1, because that keeps the model's contract to valid indices only. The audio voice-over selection after this point stays untouched, so bot solves still play their audio. A test should cover three cases: a null solverID, an unknown ID, and a valid player. PlayerSolveSuccess should be called only for the valid player, with the correct index.